The login view model is hard to read in a few places because of misleading names and a bare number. The two local app versions compared against the server are called "Clave1" and "Clave2" when they are really the current and the previous version. The OneSignal app id is stored in a variable called a token id. The notification method's parameter is called "ruc" though it concerns the user's relation number. The email check result is "test1". The notification type is sent as a literal 3. These should be renamed or expressed clearly, with no change in behaviour.

Today the login view model compares the version the support service returns, `sVersionActualSoporte`, against two locally configured versions. They are picked per platform from `AppConfig.VersionAppANDROID`/`VersionAppIOS` and from the `...Old` counterparts. The names `sVersionActualClave1` and `sVersionActualClave2` hide that one is the current build and the other is the previous accepted build. I rename them to `sVersionActual` and `sVersionAnterior`. The comparison stays a trimmed equality against either one, so only the names change.

In `Notificacion`, the string passed to `OneSignal.Current.StartInit` is the OneSignal application id, not a token. Calling it `sTokenid` makes it easy to confuse with `sTokenPush`, the push id that later arrives through the `IdsAvailable` callback and is awaited through the `TaskCompletionSource`. I rename it to `sAppId` in both platform branches and in the `StartInit` call. The method's parameter is named `ruc`, which suggests a tax id, but it concerns the user's relation number. I rename it to `numRel`. The body builds the `eNotificacion` from `App.User.NumRel` and does not reference the parameter in what I'm touching, so the rename affects nothing inside. I still need to check whether any caller passes it by name, because a named argument `ruc:` would stop compiling.

The `eNotificacion` object currently sets `Tipo = 3`. A reader cannot tell what 3 means. I express it through the notification type enumeration, as `(int)TipoNotificacion.BDAndFirestore`, casting because `Tipo` is an int. Nothing else in this file changes, so that enum has to exist already in the project with that member. I need to confirm it does, and that `BDAndFirestore` really has the underlying value 3. If it has a different value, this turns into a silent behaviour change in what `SetNotificacionMovil` registers. That is exactly what I want to avoid. I prefer this to a local constant because the enum keeps the meaning next to the other notification types rather than duplicating a magic number under a new name.

The email validation result from `EmailAddressAttribute().IsValid` is stored in `test1`. I rename it to `emailValido`. The negated check that increments `error` and sets `ErrorREmail` keeps its logic.

No other file should need edits unless a caller uses the `ruc` named argument. A test, or at least a careful check, should pin down two things. The value sent as `Tipo` must still be 3 for the same user and platform. The version check must still accept a server version equal to either the current or the previous local version after trimming, and reject anything else.